The helper calls in the local-declaration parsing code go through members whose names say nothing about what they do, such as `Copyright_LorriVik_g2001`, `Copyright_LorriVik_g1976`, `Copyright_LorriVik_g1996` and `_g1274`. That makes the parser hard to read, review and debug. The calls should use names that state their purpose, matching the rest of the converter, and the parsing behaviour must stay exactly as it is.

The local-declaration check trims the statement, finds the first `=` that sits outside brackets by calling the token-search helper and skipping matches where `BracketMatcher.NestingDepth` is above zero, and strips leading local modifiers with an "occurs at position 0" helper. It then splits the names on commas outside literals and checks that the first name is a plain identifier with no dot. Every helper here except `BracketMatcher.NestingDepth` carries an opaque label, so a reader has to open LineScanner and IdentifierScanning to learn what each one does.

I am renaming the members themselves rather than adding descriptive wrappers, because wrappers would leave two names for one operation. The new names are `IndexOfToken`, `OccursAt`, `SplitOutsideLiterals` and `IsIdentifierOrDottedName`. The name `IsIdentifierOrDottedName` also explains why the extra `IndexOf('.')` test follows the call: the helper accepts dotted names, and a declarator must not be one. The same helpers are called from other parsers, including the using-directive and type-declaration parsers and the variable-declaration conversion, so every call site in the project has to change together or the build breaks. The arguments and call order stay the same, so nothing observable should change. The existing parsing tests should still pass unchanged. It is still worth confirming that an initializer containing a nested `=` inside brackets and a declaration like `const int x = 1` parse the same as before, including the `hasTupleType` result.